When the machine runs under a culture such as German, the logger's timestamps come out with a different date separator. The logger then writes its own messages twice. Timestamps should be identical whatever the current culture is, so log output stays correct and consistent everywhere.

The timestamp is built with enrichedLog.Timestamp.ToString("dd/MM/yyyy HH:mm:ss.fff") in both the styled and plain branches, with no format provider. In a custom format string, "/" and ":" are placeholders for the current culture's date and time separators, so under de-DE the date comes out with dots instead of slashes. The comment beside this code warns that the pattern in Write matches this format. Once the text drifts, that pattern no longer recognises the logger's own lines, and they get written twice. I could make the pattern culture-aware or escape the separators in the format string. Passing CultureInfo.InvariantCulture to both ToString calls is the smallest fix, and it keeps the file format identical on every machine. It also covers cultures with an unusual time separator.

To pin this down, I will make the existing test for level and combined files and rotation run with CultureInfo.CurrentCulture set to de-DE, then restore the previous culture at the end. That way the file-set and content assertions exercise a culture whose date separator differs. Other places that format or parse timestamps probably deserve the same check.